This file has leftover using directives it doesn't need: System.Windows.Shapes, LiveCharts, System.IO, and a Path alias pointing at the Shapes type. The test-button loop also stores the test list in a local that's used only once. Tidy both up so the file reads cleanly. Behaviour must not change.

The imports System.Windows.Shapes, LiveCharts and System.IO look unused here. The alias Path = System.Windows.Shapes.Path was probably there to stop Shapes.Path clashing with System.IO.Path. With both namespaces gone, the alias has nothing left to resolve. Before deleting them I still need to confirm that nothing else in this file uses Path, chart types or file IO. If anything does, the build will fail. There are no other code changes to pick up the slack.

In the loop that creates test buttons, tests_type holds the result of Get_robot_test(robot_type, true, false, false, false) and is then only enumerated. I'll iterate the call directly and keep the same arguments. The call still runs once, before iteration begins, so behaviour stays the same, including the Manager.Check_robot_validation filtering. The existing comment about the unclear flags stays. The file compiling and the buttons appearing as before is the check I need, rather than a new test.